The calibration and seed-detection code in the processing class has local names that mislead the reader. The flag that ends the calibration retry loop and becomes `CalibrationResult.Success` is called `test`, which says nothing about its meaning. The seed-threshold lambda names its grayscale pixel `bgr`, as if it were a colour value. I want these names to describe what they hold, in line with the naming cleanup going on across the solution, so that people can maintain the code without reading it twice. Behaviour must not change.

The calibration method builds a boolean mask from the grayscale source using the threshold and rotates it. It then runs contour recognition up to four times. Each pass keeps only the circles whose width and height fall strictly between `desiredMinSize` and `desiredMaxSize`, splits them into lines, and sets a flag to whether the circle count equals `maxContainer`. That flag ends the loop and is stored as `Success` on the `CalibrationResult`. Calling it `test` hides the fact that it means "calibration succeeded". Renaming it `success` makes the loop condition `!success && count > 0` and the `Success = success` assignment readable on sight. I am keeping the loop, the counter and the comparisons exactly as they are.

In seed detection, `AnalyseLargeImage` gets a lambda that compares each pixel of `imgContainer` against `ThresholdSeed` with `<`. The parameter is named `bgr`. Since it is compared directly to a scalar threshold, `imgContainer` probably holds single-channel values, so `px` is the accurate name. It also matches the `px` already used in the masking lambda just above and in `source.ToImage(px => px > seuil)`. I am only renaming, not rewriting the lambda, so the predicate stays identical.

Both changes are local to their scope, so nothing outside the method needs to change. Sibling files get the same kind of cleanup: the `lvJoueur` control becomes `lvSeedCategories`, `Container` becomes `container`, and some parameter names are fixed. A test should confirm that calibration on a known image still gives the same circle count and `Success` value, and that seed contours are unchanged.